Several team features misbehave. Creating a team always puts it in Poland, whatever country is passed. When a team request fails, such as the leader kicking a member who has already left, the player's team disappears from the client. If the username panel is opened several times, for example from a team's join button, and then a Facebook login succeeds, the join callback runs once per opening. A match where both teams have zero points draws its score bar wrongly. The event button's visibility, and menu objects that were destroyed while the managers live on, also need regression coverage.

The team-creation path passes a hard-coded "Poland" to the TeamService instead of the country argument it receives. I want the given country to reach the server. Null should still fall back to "Poland", because existing callers, including the tests, pass null and expect the old default. Using `country ?? "Poland"` does both.

UserSettingsChangedCallback wraps the caller's callback. After calling it, it always assigns UserTeam = result and fires TeamUpdated. When the request fails, the result is probably null, so the client acts as if the player has no team even though the server still has one. That is exactly what happens when a kick targets someone who has just left. I will keep the order, caller's callback first, so the existing comment about UserTeam still being the previous team stays true. The replacement and TeamUpdated will happen only when the error string is empty. A failed request then leaves the team as it was, and the caller still sees the error.

In the username panel, every LoadView on the Facebook branch adds a new lambda to _fbButton.FacebookCallback. A lambda cannot be unsubscribed later, because each one is a new delegate. So three openings leave three handlers, and one successful login runs _callback three times. I will move the body into a private method, FacebookLoggedIn, and do a remove followed by an add. That is idempotent no matter how many times the panel loads. Because the method still reads _callback at call time, the latest LoadView's callback is the one used. A "subscribed once" flag would also work, but remove-then-add needs no extra state and cannot drift out of sync.

The match bar computes (float)team1Score / (team1Score + team2Score) * 100. At 0–0 that is 0f/0, which gives NaN rather than an exception, so the slider ends up with a meaningless value. When the total is zero it should sit at 50, the middle. Any other total keeps the same formula.

For tests, the existing countdown test already builds the situation I need: the player's new team facing a rival team in a match. I will extract that setup into a static helper that takes the team name and returns the TeamManager. The countdown test and a new nil-all test can then share it. The nil-all test dismisses the modal, opens the league, waits for the team's name in teamMatch, and asserts the slider reads exactly 50. The Facebook test opens the panel three times, cancelling it between openings, logs in through fbButton, and asserts the join callback ran once. The team test creates a team in "Germany", checks the server's Country, then has a second player join and leave before the leader's kick. It asserts the team and its name are still there.

Two more tests cover behaviour I still need to check in the league and event-button code. The first is that the event button stays hidden until the player is signed in and in a team, and is interactable once it appears. The second is that destroying the League object and the OpenEvent button, as a scene change would while the managers survive, produces no exceptions when the network drops and returns and a team is created. If those components do not unsubscribe from manager events when they are destroyed, that test will show it, and their teardown will need changing too.